When an object is serialized as a root and has already been recorded as a member of an earlier root, it is written out in full a second time. On restore it then comes back as a separate copy, not the object the earlier root refers to, so shared identity between roots is lost. A root that was already recorded should be written as a reference, and restoring it should return the same instance the earlier root holds.

Today Flush goes through alpoRoot and calls WriteElement on every root. The doc comment promises that shared objects get their "id" on first output and that later uses become references. That promise does not cover a root that was already written as a member of an earlier root. The reason probably sits upstream: SerializeRoot calls AddObject, so such a root gets a fresh entry of its own. I'll switch SerializeRoot to FindElseAddObject in the storage classes, so the existing entry is reused. Then in Flush I check po.Complete for each root. If it is still incomplete I write the element in full, and if not I call WriteReference. This is the same rule members already follow. The element name still carries the type, so the reader can resolve it either way.

On the read side, Deserialize returns _map[idxRoot]. That assumes the root added a new entry at the index recorded before reading. When the root is only a reference, no entry may be added, so that index could point past the end or at an unrelated object. I'll take the PersistentObject that ReadElement returns and bind that instead. This probably needs ReadElement to return the referenced object for a reference element, which still needs a look. The other storage implementation needs the same change. A test should serialize root A holding B, then B as a second root, and check that the deserialized B is the same instance as A's member. It should also check that a normal, unshared second root still round-trips.